The eAirSide enum spells each air side several ways (supply, SupplyAir, Extract, ExtractAir, Exhaust, exhaust) as aliases with equal values. This makes call sites inconsistent and confusing. The enum should offer exactly one name per side, Supply and Extract, and every caller should use those.

Right now eAirSide has Supply = 0 and Extract = 1, plus aliases that share those values: SupplyAir and supply for Supply, and ExtractAir, Exhaust and exhaust for Extract. In this plugin service method the additional-text check tests DevInfo.Airside against eAirSide.exhaust or eAirSide.supply. Because aliases share values, that test already accepts every device on either side. Behaviour is fine today, but each caller picks a different spelling. Once I cut the enum down to Supply and Extract, this check and the others stop compiling. So the goal here is consistent naming, not changing any logic.

I am removing the aliases rather than marking them obsolete, so that no new code can bring them back. That means every use has to move to the canonical name. This includes the GetAllDevicesOfAirside calls in the addin and the grille/diffuser choice in the business logic, which uses Exhaust and becomes Extract. Supply and Extract keep the implicit values 0 and 1. Those match the old explicit values, so anything cast or stored as an int should stay the same, though serialized names may be worth a look. A build over the whole solution catches any remaining alias. A test should confirm that the additional-text path still runs for both Supply and Extract devices.